The search page builds wrong or failing queries in several cases. In a code-field search of the "Name=value" form, any text before the '=' is used as a column name, but only keytype, requesttype and result should be accepted. When only the second group of conditions is filled in, it is silently dropped. "not like" and "<>" searches still return rows where the field is empty. A failed project lookup crashes the page. Legitimate transfers are caught by the page's own handler and sent to login again. Searches should return exactly what was asked for, and page flow should stay correct.

The code-field search splits TextBoxSearchValue on commas and each part on '='. Whatever stands before the '=' is trimmed and appended to sFieldPrefix, and from there it reaches the query unchecked. I want to accept only keytype, requesttype and result, compared case-insensitively, and throw a FormatException naming the field for anything else. Throwing is better than skipping the part quietly, because the user should see that the input was rejected. The exception probably ends up in the same handler that already reports a non-numeric value like "no such type", so a test can submit "2,Tries=0" and expect the same error text as for that case. "Keytype=1,Keytype=2" should still be accepted and find both activations.

After parsing, sGRO and sKLE are combined with OR only when both are non-empty. If sGRO is empty and sKLE is not, the sKLE conditions are lost. I add an else branch that takes sKLE over in that case. When sKLE is empty, sGRO stays as it is.

For "not like" and "<>", the two places that append the extra null/empty guard join the checks with OR. An empty string passes "is not null", so empty rows still match. The intent is to exclude both empty and null values, which needs AND. Both copies need the same fix. In the project search, arrprojects can stay null when the lookup throws, since that exception is only logged. The cast and Count then throw. A null check in front of the count covers this.

Server.Transfer ends the request by throwing ThreadAbortException. The catch (Exception) around the access and permission checks catches that and transfers to Login.aspx?timeout=true, which overrides the intended target. Adding a catch for ThreadAbortException that rethrows, placed before the general catch, keeps the general one for real failures. This needs System.Threading. The same handler pattern appears on other pages, such as tools, reports and user settings, and each of those should get the same rethrow.